The async LINQ load helpers (list, array and DABindingList variants) clutter their completion callbacks with `as IEnumerable<T>` and `as IQueryable` casts on a query that already has the right type. They should read plainly and behave exactly as they do now.

In each helper, the completion lambda calls adapter.EndExecute(ar) and then materialises the query with ToList, ToArray or ToDABindingList. It first reaches the query through `(query as IEnumerable<T>)`, and the query array passed alongside is built as `query as IQueryable`. Since I can pass query directly in both places, it is probably already typed as IQueryable<T>, so these `as` casts are identity conversions. They add noise and suggest a runtime check that never matters. I'll drop them rather than switch to hard casts, because no conversion is needed at all. I'll also update the sibling helpers elsewhere that copy the same pattern.

The one risk is extension resolution. ToList and ToArray still bind to Enumerable. ToDABindingList needs a look: if it has an IQueryable<T> overload, calling it on query could pick a different overload than the IEnumerable<T> one used today. Tests should pin down that each helper still returns every row, in order, after EndExecute. They should also check that an empty result still yields a zero-length array.